The view model's handler for category changes has the same name as the event type it subscribes to, `CategoriesForParametersChangedEvent`. This makes the subscription and the constructor call hard to read and easy to misread as referring to the event class. The handler should have a name that reads as a reaction to the event. Behaviour must not change.

Right now the constructor subscribes a private method to the `CategoriesForParametersChangedEvent` obtained from `_eventAggregator`, and that method is also called `CategoriesForParametersChangedEvent`. The constructor then calls it once directly to build the initial filtering conditions. With the shared name, the line `GetEvent<CategoriesForParametersChangedEvent>().Subscribe(CategoriesForParametersChangedEvent)` uses the same identifier as a type and as a method group, and the plain call further down looks like it constructs or raises the event. I'll rename the method to follow the usual `On…` handler convention: `OnCategoriesForParametersChanged`.

The method is private, so the only references to update are the subscription and the initial call in the constructor. Other code could only reach it by reflection, which is probably not done, but it's worth a quick search. The method body and its doc comment stay the same. This is a pure rename, so no new test is needed. Existing tests that check conditions are rebuilt after a category change should still pass.